The log-folder watcher in the energy server logger is set up with a relative folder, so the file paths it reports for the event log and its rolled copies are relative too. Listeners need paths that name the files no matter where they are read.

The `EnergyServerLogger` constructor passes `ApplicationConstants.LocalLogFolder` straight to the `FileSystemWatcher`. The filter is "EventLog.log*", built from `LogFileName`, and it matches the active file and its rolled copies. The paths the watcher reports are probably built from that same relative folder. A listener then gets a path that only means something against the working directory. If that directory changes later, or the path is handed to code with a different base, it names the wrong file or no file.

I will resolve the folder with `Path.GetFullPath` once, when the watcher is built. That fixes the base to the working directory at start-up. The other option is to resolve paths in each listener, but that resolves later, against whatever the working directory is then, and every listener would have to repeat it. The filter and `NotifyFilter` stay as they are. A folder that does not exist is still a problem, because resolving it does not create it. Listeners that combine paths themselves still need a look. A test should check that a reported path is rooted and points into the log folder as resolved at start-up.